Callers look up data systems through `DataSysMgr.GetDataSys` using a mix of identifier schemes: `DataSystemDefine`, `GameDataSys`, `DataSysType`, `GlobalType`, and `DataSysMgr.DataSysID`, with varying casts. The abyss chapter button handler should use the single canonical data-system ID, so all lookups are consistent and maintainable.

In `OnChapterBtn`, when `AbyssFrameWrapper.ActiveInstance` is set and a user data system exists, the handler fetches the abyss data system via `GetDataSys(LittleEmpire2.GameLogic.DataSystemDefine.Abyss)` and casts it to `DataSysAbyss`. It then reads the instance data to decide whether to show `AbyssChapterFrame`. The other callers being updated at the same time use a range of older schemes, some with `(int)` or `(uint)` casts. All of them are moving to the `DataSysID` enum under `LittleEmpire2.GameLogic.DataSystem`, and this call should follow with `DataSysID.DS_ABYSS`.

I keep the fully qualified name because the surrounding code in this file already writes namespaces out in full. I add no cast, since some other call sites pass `DataSysID` directly. It still needs a check that `DS_ABYSS` really maps to the abyss system, because a wrong mapping makes the explicit cast throw. A test should confirm that clicking a chapter with reset or missing instance data still opens the chapter frame.